The InitializeComponent method of Form1 in the FirstNumeric namespace does not read like normal Windows Forms designer code. It puts Label1 in a local variable called _Label and builds the array of child controls near the top of the method, long before those controls are laid out. This makes the form hard to read, and the designer is unlikely to round-trip it cleanly. I want the method in the usual designer shape, with each property set straight on the field and the controls added where they are used. The form's appearance and behaviour must not change.

Right now InitializeComponent creates all the labels and Button1, then calls SuspendLayout. Straight after that it copies this.Label1 into a local _Label and fills controlArray with the nineteen controls, Label16 through Label1, including lblVal, lblEx and Button1. It then sets _Label.Location and goes on to configure every control. Near the end it passes controlArray to this.Controls.AddRange. The local _Label is used once and does nothing that this.Label1 doesn't. Building the array early only separates it from the call that consumes it.

My plan is to set this.Label1.Location directly and to build the array inline in the Controls.AddRange call, keeping the same element order: Label16, Label15, Label14, Label13, lblVal, lblEx, Label12, Label11, Label10, Label9, Label8, Label7, Button1, Label6, Label5, Label4, Label3, Label2, Label1. The order matters because it sets the z-order and how the controls end up in the Controls collection, so I won't re-sort it. Building the array earlier or later makes no difference in practice, because it holds references to controls that already exist, and their properties are set before AddRange runs either way. I'll also keep the Label1 location at (27, 54) and leave every other property untouched.

Nothing outside this method should need to change, since the locals are private to it. To check it, I'd confirm the form still opens in the designer without errors. At runtime it should show the same nineteen controls in the same order and positions, with the 480×389 client size and the "Numeric expressions" title.